The achievement claim test covers only one completed achievement, Veteran. It never shows that the reward prompt can be closed, that the claim button then disappears, or that another completed achievement with a different reward can be picked from the list and claimed. A double claim, or a wrong reward on the second row, could slip through. The test should cover claiming two completed achievements and exactly one payout each.

Today the test levels the player to 10 so that Veteran (25011) reaches 100, opens AchievementViewPage, goes to the Completed tab and clicks the claim button at 600 285. It checks that diamonds rose by 10 × CommonData.gemsRewardRate and that AchievementReceived25011 is 1. It then clicks the same spot twice and checks that the money is unchanged. Nothing closes the reward prompt first, so those extra clicks probably hit the prompt and not the panel. The "no second payout" check then proves little. The list also holds a single entry, so row selection and non-gem rewards go untested.

I will also complete Popular (25026) with AddFriendPoint(1000) and assert that its progress is 100 as well. I will record both Player.Money and Player.FriendPoint before claiming. After the Veteran claim I will wait for the prompt, close it at 512 600, wait again, and click the claim spot once more. Diamonds must be unchanged, because the button should be gone. Then I will select the second row at 250 580 and claim. FriendPoint must rise by exactly 1000 and diamonds must stay where the first claim left them, so a reward paid to the wrong currency shows up. The Veteran comment should say its reward is 10 gems a unit, which matches the gemsRewardRate factor. The frame waits probably need to cover the prompt's animation.